The SFC graph editor view model no longer builds against the current shared libraries. Several enum values it uses have been renamed, helpers it calls as extension methods are no longer reachable that way, some type names are now ambiguous, and the private method that pushes monitored values onto the chart's items is missing. Until this is fixed the SFC editor cannot ship. The file should compile again with behaviour unchanged: monitoring, boolean writes, address checks, action creation, find/replace and the Esc/Enter dialog keys should all work as they did before.

The view model is written against names that have since moved or been renamed. It builds monitor items and boolean write events with `DisplayFormat.Unsigned` and `DisplayBit.B31_0`. It defaults new action adapter items to `ActionQualifier.None`. It also calls `NormalizeIspAddress`, `GetRegEx`, `GetBatchRegEx`, `GetBatchReplaceNewExpression` and `GetDataSourceDisplayName` as extension methods. Each of these is now a compile error. The intent at each site is clear, though. A boolean write or watch is an unsigned 32-bit value, and a freshly created action carries the plain default qualifier.

The enum changes map directly. `Unsigned` becomes `UnsignDecimal`, `B31_0` becomes `DWORD`, and `ActionQualifier.None` becomes `ActionQualifier.N`. I still need to confirm that `N` really is the default, non-stored qualifier in the current enum, so that new actions keep the same semantics. For the helpers I call the static classes directly: `NormalizeUtility`, `StringMatch`, `BatchReplaceUtility` and `DataSourceUtility`. I could instead bring in whatever namespace would make them extensions again. That would pull more names into a file that already suffers from collisions, and explicit static calls are unambiguous. `ProgrammingFindResultInfo` now appears to need four arguments, so I pass null for the last two. I should check what those parameters mean, so that null keeps the earlier behaviour for find results.

Several failures are name ambiguities. `DiagramTool` probably resolves to more than one type through the usings, so the field and the `ActiveTool` property get the full `DevExpress.Diagram.Core.DiagramTool` name. `Key` in the dialog's KeyDown handler likewise becomes `System.Windows.Input.Key`. In the other direction, the long `Programming.GraphicLangModel.Definition.ItemType` qualification can shrink to `ItemType`, since that namespace is already imported. I also add an alias so that `CustomControl` keeps naming the IntelliSense custom-control namespace. I add the `PelreLin.DIAStudio.UIFramework.Extension` using as well; the differing prefix is unclear, but another file in the same area imports it too.

The missing piece is a private `UpdateMonitorItemList`. It is probably still called from elsewhere in the class, and its job is to show the values the monitor adaptor read for each watched item, such as running state and step time. If `MonitorAdaptor` is null it returns without doing anything. Otherwise it calls `Update` on each item with `MonitorAdaptor.GetRegisterValue`. It iterates over a `ToList()` snapshot of `MonitorItemList`, because the list can change while monitoring runs. Enumerating the live collection could throw mid-update.

Edge cases need a look as well. A transition with a non-empty `TransitionBarAddress` must still be monitored at that bar address with ".0" appended, now using the new format and bit values. A transition name must still be normalised before its address is validated. In replace, batch register pairs must still choose the batch regex with the same flags, and the batch replacement expression must still be used. Every matching item must still be reported with the device and data-source display name.

Tests should cover several behaviours. A boolean state change raises `WriteBooleanToDeviceEvent` with unsigned decimal and DWORD. A boolean step or transition gets a monitor item with the upper-cased name, or with the bar address plus ".0". A new action from the action manager carries qualifier `N`. Updating the monitor list with a null adaptor changes nothing, and with an adaptor it feeds every item. Find and batch replace return the same results as before. Esc and Enter in the dialog still trigger Cancel and OK.